The window controllers carry a lot of redundant syntax that makes them harder to read and review. Strings have a trailing `+ string.Empty` that adds nothing. Results of `Instantiate` are cast to `GameObject` when the type is already known. There are casts to `int` or `float` on values that already have that type. Event handlers are wrapped in explicit delegate constructors, there are empty `else` blocks, and `.ToString()` is called on strings. I want this noise gone across the controllers without changing what any window displays, charges, or stores, so the real logic stands out.

In the institute window controller, several text assignments and transaction descriptions end with `+ string.Empty`. These include the reduce-percent label, the speed-up timer label, and the "Learn " plus scanner name reason passed to `ReduceDiamond` and `RemoveMoney`. Adding an empty string to a string that is already built changes nothing. The two places that create skill bars also cast the result of `Instantiate(prefab_RepairingSkillBar, SV_Container_DiagnosticTools)` to `GameObject`. Neither the suffix nor the cast does anything observable. They only make each line longer and suggest a conversion that isn't happening.

The cast matters only if the prefab field is declared as `GameObject`. The generic `Instantiate` overload returns the same type as its argument, so `var` then still infers `GameObject`. The code right after the call uses `.name`, `.transform.Find` and `GetComponent<RectTransform>()`. Those compile on a `GameObject`, and `.name` would also compile on a plain `Object`. I still need to confirm the field's declared type. If it is `Object`, dropping the cast would break `.transform`. Everything else in this file is textual. The diamond-versus-money branch, the SQL insert, the `>= 61` threshold and the "P0" formatting all stay as they are.

I'm applying the same kind of cleanup across the other controllers instead of fixing only one file, so the codebase ends up consistent. The showroom settings window gets the same `string.Empty` removals. It also loses the `(float)` cast on the slider value assignment, the `(int)` cast on `SecondsToSell` (which is already an int), the redundant parentheses around `NewValue`, and an empty `else {}` block after `OpenWindow()`.

In the delete-company window, I merge the split declaration and assignment of `sdt`. I drop the parentheses around the `Random.Range` max arguments and the `(int)` cast on the result, since the int overload already returns int. I also fix a comment that mentioned "at 68", because nothing in the lines there supports that. Controller_Oasis switches from `new Company.CompanyIntAction(...)` to method-group subscription, which produces the same delegate. The tutorial controller drops `base.` and a `.ToString()` on the string returned by `Split`.

The edge cases to watch all come from implicit conversions. Assigning an int to the slider's float `value` is an implicit widening, so nothing changes. Each `Random.Range` call must keep two int arguments so the exclusive-max int overload is still chosen. A float argument would silently switch to the inclusive float overload and change which buttons can be picked. The `(int)` on `SW.SecondsToSellLeft` and on the multiplied speed-up seconds must stay, because those really do convert types.

A test should pin down behaviour that should stay unchanged. The reduce label should read the translated prefix, a space, then the percent with the same "P0" output. The transaction reason passed to `ReduceDiamond` and `RemoveMoney` should still be exactly "Learn " followed by the scanner name. Spawned skill bars should keep names like "SkillBar_0_<id>". The delete-company button index should stay within 1 to 3. Beyond that, the project compiling cleanly is the main check.